The twelve configurable fields of a record (Misc01 to Misc12) keep their titles in their own per-record-type storage. They are not stored with the other customisable labels of the application. As a result, renaming a field title works differently from renaming any other custom label, and the titles can't be managed in the same place. The default caption "Champ paramètrable N" is also inconsistent with the column names. The field titles should come from the shared custom-label store, keyed by the same name as the combo list column. Renaming should use the standard label dialog. The default should read like "Divers 01".

Today the panel reads each title with BDObject.GetStringValue(IdFile, _DataTag, FieldName(i) + "Title", DefaultTitle(i)), falling back to "Champ paramètrable " plus the 1-based index. On double-click it opens CommonForm.Dialog.EnterString and writes a trimmed, non-empty result back through BDObject.SetStringValue. So the titles live in a private key/value space under DataTag, separate from the CUSTOMLAB table that holds other customisable labels. That separation is the root problem: the same field has its list in COMBOITEMS under "<DataTag>_MiscNN" but its title somewhere else, under a different key.

I'll key the title on the same name, _DataTag + "_" + FieldName(i), and read it with DBCustomLab.Get(name, IdFile). Renaming goes through CommonForm.Dialog.StringLab.Show(name, IdFile), after which I re-read the label. The alternative is to keep my own EnterString prompt and write to CUSTOMLAB directly, but that duplicates whatever validation and per-file handling the shared dialog already does. Re-reading after the dialog means I don't need to know whether the user cancelled. IdFile still returns -1 when _UseFileId is false, so the "shared across files" behaviour carries over, assuming DBCustomLab treats -1 the same way, which I should check. DBCustomLab.Get takes no default argument here, so when CUSTOMLAB has no entry the label text depends on Get's own fallback. That is probably what makes "Divers 01" style defaults matter. DefaultTitle still covers the closed-database and design-time paths, and I'll change it to use ToString("00"). Titles saved earlier under the old keys are no longer read, and migration may need a look. The class summary comment should be updated too.

A test should check that the label reads the CUSTOMLAB value for "Address_Misc01", that it updates after renaming, and that the closed-database fallback shows "Divers 01" through "Divers 12".